The parsed response dictionary in the WebAPI response handlers is named `strResponse`. That name suggests a string, but the value is a dictionary of JSON values. The name misleads anyone reading the casts and lookups. It should be renamed consistently across the handlers so its type and contents are obvious.

In this Games share handler, `ResponseParser.Parse` returns a `Dictionary<string, Object>` that is stored in `strResponse`. From it the handler reads "badges" with an `as List<BadgeInfo>` and "score" with a direct `(int)` cast. The "str" prefix suggests raw text, so a reader can easily misjudge what the indexer returns. I'm renaming the variable to `jsonDictionary`. It says what the object is without repeating the element type. The rename changes no behaviour: the missing-key throws, the `as` null fallbacks and the `(int)` cast stay exactly as they are, and the existing comment about a missing "score" still holds.

The same `strResponse` pattern appears in many sibling handlers across App, Comments, Games and User. For consistency I'll apply the identical rename in each of them in the same pass, touching only the identifier. No new test is needed because nothing functional changes. A build plus the existing handler tests should confirm that parsing and handler invocation work as before.